The "totalCommandsRead" session value is wrong. It reports the combined character length of the joined command strings, not how many commands were read from the command table. Anyone relying on it sees an inflated, meaningless number. It should report the actual count of commands read.

Right now totalCommandsRead adds up the Length of SimExpHash, IcpExpHash, RadioExpHash and SearchExpHash. These are StringBuilders, and the sum is taken after the trailing separator is stripped from some of them. The existing comment admits this: the result is a sum of string lengths, not a count of commands. That value goes into Globals.vaProxy.SessionState["totalCommandsRead"], so anything that reads it gets a character count.

The loop already keeps cmdCounter, which probably counts the non-remark rows it processes. Using it directly is simpler and more accurate than trying to count separators in the joined strings, where empty categories and stripped delimiters make the arithmetic fragile. I still need to confirm that cmdCounter is incremented only for non-remark rows. I'll also update the comment to match. A test should load a table with a known number of command rows plus some remark rows, then assert that totalCommandsRead equals the command-row count.